The timing-window fields in the note class are called `Pft` and `Good`. These names are cryptic, and `Good` reads like a judgement, not a frame count. The names should say that they are the perfect and good hit windows, in frames, so the judgement code is easier to follow.

Today the note's Update counts `time` up by one each frame. It destroys the note as a miss once `time` exceeds 100 + Pft + Good. It ignores key presses before 100 − Pft − Good. It calls `pro.Pure()` when the press lands within Pft of frame 100. Both fields are 5. The names hide that they are frame widths around the target frame. `Good` is especially confusing next to judgement calls like `Pure`. I'm renaming them to `perfectWindow` and `goodWindow`. This is a pure rename, so values, comparisons and bounds stay exactly as they are, and the comment that mentions them needs updating too.

The ABCD class declares its own copies with the same old names and uses them in its 110-frame lifetime check. I'm renaming those as well so the two stay consistent. I'm not pulling them into a shared constant yet. That would be a behavioural and structural change beyond this one.

A test should pin down that the miss threshold, the early-press cutoff and the perfect range match their current frame numbers.